The legend's fill opacity comes out wrong. When no sector fill opacity option is given, the legend falls back to the stroke fill opacity default, not the fill opacity default. The legend should use the fill opacity default so that its swatches match the sectors' default appearance.

The legend code reads OPTION_SECTOR_FILL_OPACITY into SectorFillOpacityString and parses it with ParseOptionalValue_Double. The fallback it passes, though, is DEFAULT_OPTION_SECTOR_STROKE_FILL_OPACITY, which is the same default the line above uses for LegendsStrokeFillOpacity. So when the option is empty, LegendsFillOpacity takes the stroke default. This looks like a copy-paste slip. The fix is to pass DEFAULT_OPTION_SECTOR_FILL_OPACITY instead. I still need to check that this constant exists, and probably also how the sector rendering resolves its own fill opacity, so the legend follows the same default.

An explicitly set option behaves the same either way, because the default only applies when the string is empty. A test should render the legend with no fill opacity option and assert that the legend swatch's fill opacity equals the fill default, not the stroke default. A second case should confirm that an explicit value is still honored.